The controls on the car-details popup are named entryAddress, entryAddress1 and entryAddress2. Nothing in those names says they hold the car registration number, model and colour, and the email-login tile on the login options screen is named FrameFacebook. Tests and readers have to guess which control is which. The names should describe what each control actually holds.

The car popup code-behind fills entryAddress from the saved car address's Floor, entryAddress1 from CompleteAddress and entryAddress2 from Landmark. It checks them in that order with the messages "Please enter your car registration number", "model or make" and "colour". The address-style names hide this mapping. On the login options page, FrameFacebook's tap runs EmailLogin(), so that name is simply wrong. I'll rename the controls to entryCarNumber, entryCarModel, entryCarColour and FrameEmail.

The persisted fields stay Floor, CompleteAddress and Landmark, because the API check in J25 still expects "Floor":"PB65 1234". Only the control names change. The names probably come from x:Name in the XAML files, so those need renaming too, or the code-behind won't compile. The UI scripts refer to controls by name, so every "type entryAddress…" and "tap FrameFacebook" step has to change, including this checkout flow test and J25. Behaviour should not change: the tests should still see the colour error, "Car PB65 1234, Swift, Red", and "Continue with Email" after the tap.